The GetHashCode overrides across the FrostySdk.Ebx types all keep their running FNV-style accumulator in a local called `num`. That name says nothing about what the value is, which makes these methods harder to read and review. The accumulator should have a name that states its purpose, consistently across every Ebx type. Every hash value must stay exactly as it is today.

In this camera-style settings type, GetHashCode seeds an int with -2128831035, which the comment calls the int form of the FNV offset basis. It then folds in MaxPitch, MinDistanceFromTarget, the Smoothing* fields and finally SmoothingCatchUpDuration, each time multiplying by 16777619 and XORing. The accumulator is named `num`, as it is in the many sibling Ebx types. Their bodies differ a little: some wrap the expression in `unchecked`, one widens to `long` before casting back, and some assign to the variable and then return it. I rename the local to `hash` everywhere and leave every expression and operator exactly as it is. A shared helper would be tidier, but it would risk changing overflow behaviour in the `unchecked` and `long` variants, so it is out of scope.

The field order comment still holds, so no line moves. Since the generated hash must stay the same, a useful test computes GetHashCode for fixed field values before and after the rename and asserts the results are equal. The sibling files need the same rename, and I should look for any remaining `num` locals.